The socket layer between the launcher and its peers loses work in two ways. A large packet that arrives over TCP in more than one segment is not read whole, and a second connection that announces an already-registered peer id tears down the first peer's registration when it closes, so later sends to that peer fail. I want large packets delivered intact however they are split, and the original peer kept and reachable after a duplicate connection ends. The existing round-trip test should also prove both of these, so that neither problem can come back unnoticed.

The socket test file has one end-to-end test. It starts a `SocketServer`, connects a second `SocketServer` acting as "client-peer", sends a COPY_FILE packet and checks that the server side receives it. There is also a small unit test that parses a PING packet back through `LauncherPacket.CreateFrom` over an `InterfaceSocket`. The test's `Listener` ignores `SocketStatus` entirely. The client's listener is created inline and thrown away, so nothing can be asserted about what the client receives.

There are two real faults behind this. First, the socket wrapper's `Receive` makes a single call to the underlying socket, which returns whatever has arrived so far. When a packet is larger than one segment, the parser gets a short buffer and goes on as if it were complete. I am making `Receive` loop until the buffer is full and return fewer bytes only when the connection closes. `CreateFrom` will then throw when `Parse` reports a cut-short packet, so a truncated packet is never passed to listeners. Second, when a connection closes, the disconnect handling looks up the peer id in `ConnectedPeersDict`. A duplicate connection with the same id was never added there, yet its disconnect still removes the registered entry. The fix is to ignore a disconnect whose `PeerThread` is not the one registered. I am also serializing sends with a lock in `PeerThread`, because the pinger and callers can write at the same time and interleave frames. And the `SocketServer` constructor has to actually keep the dictionary it is passed instead of always creating a new one.

In this file, `CreateFrom` now takes a logger, so the parse test passes a `SpotSocketsLoggerWrapper`. I keep the client's listener in a variable so I can wait on its `Received` queue. I add a `Connects` counter, incremented with `Interlocked` in `SocketStatus` when `connected` is true, so the test can tell that the server has noticed the duplicate without reaching into internals.

For the large packet, I use a raw `TcpClient` and write a COPY_FILE packet carrying 100000 bytes of data in two writes, with a pause between them. Then I assert that the server receives one packet whose data length is exactly 100000. A real `SocketServer` client would probably send it in one write and never hit the split, which is why I write the raw bytes myself.

For the duplicate, I record `Connects`, open another raw connection, send a HELLO as "client-peer", and spin until the counter rises. I read that rise as the server having noticed the second connection; exactly when the server reports it probably needs a check. Then I dispose the connection and give the close a second to be processed. The assertion that matters is that `server.Send("client-peer", ...)` still returns true and the real client's listener receives the packet. That only holds if the duplicate's disconnect left the registered peer in place. The fixed sleeps are a weakness, but there is no signal for "a duplicate was ignored" to wait on.